Several business-transaction source files under the tendering area have a lot of stale `using` directives. They pull in namespaces that nothing in the file references any more, and one file even repeats the same directive. This clutter makes real dependencies hard to see and raises analyzer warnings. It also ties these files to assemblies they don't need. Trim each file's imports down to what the file actually uses, with no change in behaviour.

In this file, the import block still brings in namespaces such as `AlneDex.CommonBusiness.Entities.CommonLibrary`, `AlneDex.Communication.Dispatcher.Client.Helpers`, the two `ContractsManagement` contract namespaces, `ProcurementProcedureProfile.Math.Contracts`, the `Marketplace.Contracts.Participation` family, `Tendering.Generated` and `Fenlalio.CommonLibrary.References`. As far as I can tell, the body no longer uses any types from them, so they are probably leftovers from older logic. I plan to drop only those directives and keep everything else, including the `Dispatcher.Client`, `Community.Contracts.Companies` and `Marketplace.Contracts.Tendering` namespaces, which still look needed. The sibling transaction files need the same treatment. One of them also lists `Fenlalio.CommonLibrary.Entities.Common.Queries` twice, and that duplicate should go too.

I'm deliberately not reordering or regrouping the remaining imports. Keeping the change to deletions only makes it trivially reviewable. The main risk is a directive that only extension methods or attribute lookups depend on, since a plain text search for its namespace won't reveal that use. So the real check is that the solution still compiles cleanly without new errors or ambiguity. The existing tests for these transactions should then pass unchanged. No new test makes sense here, because nothing about runtime behaviour changes.